The DMI indicator code in the chart library is hard to follow because its local variables have generic names that say nothing about what they hold. The title-text strings are called maCalc1 through maCalc4, which suggests moving averages when they are DI1, DI2, ADX and ADXR. In the calculation, the true range is called max1 and the rolling sums are sum1, sum2 and sum3. Please rename these locals after what they represent so the DMI math and title building read clearly. Output, formatting and numbers must stay exactly the same.

In the title-building method, the current value is read into item and the previous bar's value into preItem. Four strings start as "--" and, when item is present, become value1 through value4 formatted with "F2". Those strings are named maCalc1 to maCalc4. They go into the MainTitleArgs labels "DI1:", "DI2:", "ADX:" and "ADXR:", each gated on lineInfoList[n].IsShow. The names look copied from a moving-average indicator, and a reader has to follow each one down to its label to learn what it holds. I'll rename them di1Text, di2Text, adxText and adxrText so each name matches its label and says it is display text, not a number.

The calculation has the same problem. The value pushed into vect_MTR is the true range: the largest of high − low, value, and temp, where temp is |low − pre_close|. It is called max1, which describes how it is computed rather than what it is. In the later loop, sum1, sum2 and sum3 are the rolling long_N sums from Calc_Sum over vect_MTR, vect_HD and vect_LD at index i. The DI lines are then written as sum2 * 100 / sum1 and sum3 * 100 / sum1. With numbered names, it is easy to mix up which sum is the denominator.

I'll use trueRange, trueRangeSum, upMoveSum and downMoveSum. I considered renaming the vectors too (vect_MTR, vect_HD, vect_LD), and also value1–value4 on index_item_data. I'm leaving them alone. The vectors are probably used elsewhere in the method. The item fields belong to a shared data type that other indicators likely depend on, so renaming them would spread well past this file. Locals are the narrow, safe scope for this change.

The change has to be purely cosmetic. The order of operands in the DI expressions must stay the same: the up sum over the true-range sum for DI1, and the down sum over it for DI2. The "--" defaults, the "F2" format and the label prefixes must stay the same. The IsShow gating and the arrow flag expressions must stay the same. Those flag expressions still read item.value1 to item.value4 directly, so they are untouched. I need to confirm that none of the new names clash with other locals in the same scopes, especially value and temp in the true-range block. I also need to confirm that nothing else in the method still refers to the old names after the rename. The existing comments already describe true range and DI in these terms, so the new names will match them.

I'm deliberately not touching any existing behaviour, such as division by a zero true-range sum or the flags reading item when it might be null. That keeps this change strictly a rename and easy to review.

No behaviour changes, so any test should be a regression check. For a known candle series, DI1, DI2, ADX and ADXR should match values captured before the rename. A clear case is the one in the comment: H 12, L 10 and previous close 9 give a true range of 3. An up sum of 6 over a range sum of 20 gives a DI1 of 30. The title strings should still read "DI1:", "DI2:", "ADX:" and "ADXR:" followed by the two-decimal value, or "--" when there is no item.